When the main window closes, the UDP listener on port 5000 keeps the socket bound. Closing the application should stop listening and release the port, so that a restart or another program can bind it again without any manual stop step first.

Today, the only way the test frees port 5000 is by showing Portdinle and clicking its Button1, which stops the listener. Nothing on the closing path of Form1 does the same. So the socket probably stays open until the process exits, or lingers after the window is gone. I want Form1's close to click Portdinle.Button1 so that the existing stop logic runs, rather than writing a second teardown. A separate teardown could drift from what Button1 already does. That wiring belongs in Form1's closing handler. Whether Portdinle needs to be shown first, and what happens when the listener was never started, both still need a look.

The test for the expired-account scenario should pin the new behaviour. After a call arrives and no row is written to cagrilar, ":1388 " appears in /proc/net/udp. After f.Form1.Close() it must be gone. The test name should then say the port is released on shutdown, not by the stop button.